In the "Gebäude" pane, the edit button opens the "Gebäudekosten" dialog. Today that dialog is a plain auto-generated grid. The "Bezug" and "Turnus" columns do not offer their possible values as choices, and the dialog opens too small to show all the columns. Users should be able to pick "Bezug" and "Turnus" from their allowed values, with every column visible when the dialog opens.

FormBuildingCostDefinition now holds a bare DataGridView with AutoGenerateColumns on, and its Definitions property casts DataSource back and forth. The generated columns for the scale and recurrence members are probably plain text cells, so the user has no list of the BuildingReferenceScale or BuildingRecurrence values to pick from. The form also has no size set, so the default client area probably cuts off some of the six columns. The project already has ListGridControl<TList, TItem> with a Choice helper used for combo columns. I want to reuse it instead of hand-building DataGridViewComboBoxColumns on the raw grid. A small subclass, BuildingCostDefControl, will expose Definitions. Its setter assigns List and then calls Choice for "scale" and "recurrence" with Enum.GetValues of each enum. The choices have to be set after List, because the columns only exist once the list is bound. The getter returns m_list.

The form swaps its grid for this control and sets ClientSize to 700×300 so the columns fit. The test needs to open the dialog through the Building pane's btnEdit. It should find the columns whose DataPropertyName is "scale" and "recurrence" and check that each is a combo column fully on screen. It should also assert that each DataSource equals the matching enum's values.